The reward tile component for count-up rewards, used for special-point and clear-count milestones, is hard to read. Its code has redundant casts to object around the formatted count strings. It also uses generic local names such as gameObject, component, list and text, and gameObject even shadows the MonoBehaviour's own property. When opening the reward name list popup or choosing the next/loop sprite, a reader cannot tell at a glance which object is which. Please tidy this class for readability so that behaviour stays exactly the same: same strings, same popup setup, same sprite logic.

Right now the class builds its count label in three places. It picks a localization key by IsLooping and then calls string.Format with that key's text and the points or clear count converted to a string, each wrapped in an explicit (object) cast. The cast does nothing useful. The argument is already a string, and string.Format(string, object) takes it without help. All it does is make the reader wonder whether some overload matters.

In OnRewardIconButtonClick the popup prefab is instantiated into a local called gameObject. That name shadows the inherited gameObject property. The method even has to write base.gameObject.transform to reach the real one, which shows the confusion. The same method then calls the popup script "component" and the single-element reward list "list". In SettingStateData the sprite name is "text" and the UISprite taken from RefNextObj is "component". These names say what type a thing is, not what it is for.

My fix is renaming and removing the casts, nothing else. I'll use popUpObject for the instantiated object, popUp for the DRRewardNameListPopUp, rewardList for the list, and nextSpriteName and nextSprite in SettingStateData. I'm leaving the base.gameObject.transform expression alone. With the shadowing local gone the base qualifier isn't strictly needed any more, but it is still correct and leaving it keeps the change small.

I thought about bigger cleanups the code seems to invite. The key-selection-plus-format pair appears three times and could become one helper. The list could be built with a collection initializer. Both would change more of the structure than a readability pass should. A helper would also tie the special-point and clear-count paths together, and I'd rather keep them separate. So those stay as they are.

A few edge cases to check. Removing the (object) cast must not change overload resolution. With a single string argument, string.Format(string, object) is still the best match. It is not string.Format(string, params object[]), which would give the same text anyway. A string isn't an object[], so the params form is only picked in expanded form with the same result. The output text is identical. The renamed locals are all method-scoped, so nothing outside the class sees them. I need to make sure none of the new names collide with existing fields or properties on the class, such as RewardData, RefNextObj or the Settings-related members. nextSprite and popUp probably don't, but it's worth a quick search. The comments around the popup priority and the sprite check still describe the code correctly and need no edits.

Nothing else in the project should need to change, since no signatures or public members are touched. For testing, the main thing is that behaviour is the same. The label for looping and non-looping special-point and clear-count rewards should format to the same text as before. Tapping the reward icon should still open the name list popup at the same priority, uncentred, at the (0, 5) location, with exactly one reward. The next indicator should still show Cmn_RankUp_Next or Cmn_RankUp_Loop depending on inLoop, and should only assign when the sprite name differs.